Save strings come out wrong when the first value written to a SaveData is an empty string. The empty field leaves no trace, so the separators no longer line up with the fields and later values load into the wrong slots. Every value, empty or not, should keep its place.

SaveData builds its output in `sd`, which starts as `string.Empty`. `Put` uses `sd==string.Empty` to decide whether this is the first field, so it knows whether to add a "|" separator. That test cannot tell "nothing written yet" apart from "the first value written was empty". After `Put("")`, `sd` is still empty, so the next `Put("a")` also counts as the first field. The result is "a" instead of "|a", one field short, and every later field shifts. The old comment describes this off-by-one instead of fixing it.

I'll make "nothing written yet" its own state by leaving `sd` null until the first `Put`. Then `Put` checks for null. A separate bool or counter would also work, but null needs no extra field. `Get` has to return an empty string when nothing was put, since callers probably expect a string rather than null. The loading side presumably splits on "|" into `bits`, and it still needs a look to confirm it handles a leading empty field. A test should check that `Put("")` then `Put("a")` gives "|a", and that `Get` with no puts returns "".